The expense diary control should use the same detail-mode enum as the other expense diary controls. Today it checks a View mode from the older UI.Common namespace. In read-only detail mode, Save and organisational-unit selection must stay disabled so nothing can be changed.

Right now toggleControls calls the base method and then checks whether DetailMode equals ControlDetailMode.View. If it does, it turns off btnSave and sets detailControl.SelectOrgUnitsEnabled to false. The ControlDetailMode it refers to probably comes from the UI.Common using. The newer expense diary controls build on ATControl in ATControls.Common, and that namespace is already imported here. That makes a second ControlDetailMode in scope likely, which could be ambiguous. The matching read-only value there is probably called Detail, not View.

I plan to drop the UI.Common using so that ControlDetailMode resolves only through ATControls.Common, and to compare against Detail. I should still check whether anything else in this file needs UI.Common. I should also check the other branches of toggleControls and the callers that set DetailMode. A test should open the control in Detail mode and confirm that Save is disabled and org-unit selection is off. It should also confirm that both stay enabled in editable modes.